The purchase analysis by document screen works out whether the batch number column shows, based on the group-level combo boxes. That logic is copied in full into both the preview handler and the print handler. The copies are long, and the level-2 check appears twice inside each one. That makes it easy for preview and print to drift apart, and hard to read. I want one shared place that sets the batch-number visibility for both actions. Behaviour must not change: preview and print should still show the batch number in exactly the same cases as today.

Right now the preview handler and the print handler each run the same block after their access-right checks. The preview handler checks INV_PURCHASE_REPORT_BYDOC_PREVIEW and the print handler checks INV_PURCHASE_REPORT_BYDOC_PRINT. The block looks at cboedtGroupLevel1, cboedtGroupLevel12, cboedtGroupLevel2 and cboedtGroupLevel22. If any of them has SelectedIndex 7 and is also Visible, it sets myFormHelper.Criteria.BatchNoVisible. The value is ShowDetail2 when the match is on a level-2 combo and ShowDetail1 otherwise. When none match, BatchNoVisible is left as it was. The comment explains why Visible matters: a stale index-7 selection on a hidden panel must not count.

The problem is not a wrong result. It is duplication. The level-2 expression is written twice in each handler, once in the outer condition and once in the ternary, so it appears four times in all. Any future fix, such as a new combo, a different index, or a change to the visibility rule, has to be made in four places. Missing one would make print and preview disagree.

I will move the block into a single private method in its own region, placed after the print handler. Both handlers will call it at the same point where the inline block sits now. In preview that is after the access check and before the wait cursor is set. In print it is right after the access check. Inside the method I compute the level-2 test once into a local bool. That bool feeds both the outer condition and the choice between ShowDetail2 and ShowDetail1. The explanatory comment moves with the code.

I considered a smaller helper that takes one combo and tests "index 7 and visible". I also considered making BatchNoVisible a computed value on the criteria object. The helper would still leave the branching in each handler. Moving the logic into the criteria object would tie it to UI controls it should not know about, and it would change when the value is evaluated. A single form-level method that keeps the exact current semantics is the least risky option.

I need to keep a few edge cases intact. When nothing matches, BatchNoVisible must stay untouched, not be reset to false. So the outer guard stays, and I do not collapse it into one assignment. When both a level-1 and a level-2 combo have index 7 selected, level 2 still wins, as the current ternary does. Evaluation order changes, but there are no side effects, so computing the bool up front does not change anything. Nothing else in the file should need to change. Other handlers that touch the group-level combos could probably call the same method, but I would check before widening its use.

Tests, or a manual check, should cover these cases. Index 7 on a visible level-1 combo gives ShowDetail1. Index 7 on a visible level-2 combo gives ShowDetail2. Index 7 on both gives ShowDetail2. Index 7 only on a hidden combo leaves BatchNoVisible unchanged. The print path and the preview path must produce the same value.